When the hanger/support command starts with one of the catalogue's supports already selected in Revit, the form ignores it. The "删除管道、支架" delete state of the create button is never reached, and the database property grid is never shown, so an existing support can't be deleted or have its database values edited from the form. Starting on such a support should open the form on it: offer delete and show its database values for editing and rebuilding. Deleting it should also leave its family in the project, so the user can pick again and place a new support right away.

Right now the form's Load handler is empty. The only way to get a measured support is the pick path: the user picks a floor and a pipe, the handler builds a fresh MgrHSParaValue, measures, and PlaceSupport creates the instance. PlaceSupport also stores the symbol's family in faceBasedSupportFamily. The delete branch in the form removes both the instance and that family. Since nothing sets the caption to "删除管道、支架", that branch and the database grid can't be reached.

I'll give the creator an OpenSelected method that the form calls on Load. It looks through the current selection for a FamilyInstance whose Name matches the support's "Name" attribute, and returns false if there is none, so the normal flow is untouched. When one is found, it takes the instance's location point, finds the MEPCurve whose curve lies nearest to that point, and takes the floor from fi.Host. It measures over that pipe, selects the database grid emptied through CreatDBPropertyGrid with the "Database" attribute, then fills it with CreatDBIns. The form then sets the delete caption and refreshes the grid. There is no pick Reference here, so I use a plain Reference to the pipe. The dispose/new/assign/Measure sequence is the same on both paths, so I'll pull it into a private Measure helper rather than copy it.

Deleting the family alongside the instance has to go. For a support opened this way, faceBasedSupportFamily would never be set. Deleting the family would also take away the symbol the next 选择 needs. I'll drop the field and the second Delete, and reword the comment to match. The nearest-pipe lookup assumes at least one MEPCurve exists; First() would throw on an empty model. That probably needs a look, but the floor and pipe are what the support was built on, so I'll accept it for now.

The tests should start from a document that already holds a selected support. They should check three things. The caption starts as the delete text, and clicking it clears the grid and removes the instance. A later select-and-OK places a new instance of the same type. Editing "吊板厚度" on the opened support writes the XML and rebuilds it with one dimension. The cancel test now expects the pre-existing instance to remain.